Pose files fail to load when a joint's strength or target position is written as a whole number, such as 100, instead of as a decimal. Authors naturally write whole numbers. Both forms should load, giving the same float values.

Right now each joint in "affectedJoints" is read by casting "strength" and "targetPos" to double and then to float. The old comment already admits the weakness. LitJson keeps a number with a decimal point as a double and a bare whole number as an int, and its explicit conversions only succeed for the type it actually read. A value like 100 therefore throws on the double cast, and the whole Parse call for that pose file fails.

The fix is to check the JsonData's IsInt and cast to int or double accordingly before converting to float. I'm keeping it inline for the two fields rather than adding a helper, since there are only two uses. I'm also rewriting the comment so it describes the real behaviour. A small helper would be cleaner if more numeric fields show up later. Long values, or other numeric kinds LitJson might produce, would still fall to the double cast, so that path probably needs a look if large numbers ever appear.

The test should write a pose file that mixes both forms in one joint, such as strength 100 and targetPos 30.5. It should parse the file through Json2Poses.Parse and assert that strength is 100f and targetPosition is 30.5f. Afterwards it should delete the temporary file.